The Tendering entity files have piled up using directives for namespaces they no longer reference, such as Formatting, Security, Resources, CategorizationSystem.MetaModel and EntityTypes. This clutters the headers, hides the real dependencies and produces IDE warnings. These files should import only the namespaces they actually use.

The file that holds the PageRedirectionRepository region opens its namespace with a long using block. Several of those imports look unused here: Fenlalio.CommonLibrary.Formatting, Fenlalio.CommonLibrary.Security, AlneDex.Resources, AlneDex.CategorizationSystem.MetaModel, AlneDex.Services.Community.Contracts.DataContracts, AlneDex.EntityTypes and Fenlalio.CommonLibrary.EntitiesBase.Aspect.Attributes. They were probably copied from a template and never trimmed. I want to remove only those directives and keep Collections, Common, Entities, the Services contracts and implementations, Translator, ReferenceData, CommonBusiness, Community.Contracts and System.Data. I am choosing deletion over aliasing or moving imports to a global file because this is plain dead-import cleanup.

The risk is an extension method or attribute that is resolved only through one of these namespaces. The Aspect.Attributes import in particular needs a check against any attribute usage further down the file. The sibling BusinessTransactions and Tendering files get the same treatment. A clean build with no new errors or warnings is the test that matters, and there is no behaviour change to pin down.